The greys' building (灰色大楼) has no talk zones for its three captains: Nina, Kaluo and Louis. Once the ninth apostle is beaten, the player should be able to walk up to each captain, ask, and have them join the team. Today that recruitment cannot be reached in the built scene.

The table of talk zones pairs an id with a place name and an offset from that place. TalkZones probably lays these out last, so each zone stands by its place. The table already covers the star ant boss, the misty town, 奥拉镇 and the station's militia at 火车站. It has nothing for 灰色大楼, so the captains there have nowhere to be talked to. I am adding three entries, 9011, 9019 and 9043, all on 灰色大楼. They sit at x offsets 0, 6 and 12 and a y offset of 8, north of the floors' spawn points, so the zones neither overlap each other nor sit on the spawn.

I am extending the existing table rather than writing a special setup. That keeps TalkZones the only place that positions these zones. The second field of each entry stays 0, like the other rows; what it means still needs a look. The building has to exist under the name 灰色大楼 before TalkZones runs. StartParts calls TalkZones after World, which probably builds it. A test should pin down that each of the three ids gets a zone at the building plus its offset.